The game-session tests have only one way to reach the game-start screen, and it always presses its start button. That leaves no way to test the screen itself, such as readying an item or using the advertisement button, before a stage begins. Tests need a way to stop on that screen.

Today pressGameStart does everything in one go. It taps pressedGameStart on E_MainGameUI, runs the loop half a second, taps onPressedGameStart on E_MissionUI, runs again, then taps onPressedGameStart on E_GamestartUI and runs again. A new test wants to open the game-start screen, select the first E_ItemInfoSlot so it shows "Equipped", and only then start the stage. Later it comes back to the same screen to press onPressedAdvertisement. With the current helper there is no point where the test can act on the screen before the start tap.

I'll split the helper. The first two taps and their waits move into a new openGameStart, and pressGameStart calls it and then does the final tap. I'd rather not give pressGameStart a boolean parameter. Two names read better in the tests, and existing callers keep their behaviour without any edits. Every wait stays at 0.5 seconds, as before. S3_15 is the test that pins this down: it opens the screen, checks the slot, starts the stage, and later reopens the screen to use the ad button.